Our generic list wrappers' IndexBy treats a negative end bound wrongly. For example, -1 on a 3-item list becomes 3, so the last item is still searched. Python slicing semantics say -1 should stop before the last item. Please make negative ends behave like Python across the wrappers.

In IndexBy, a negative start gets seq.Count added and is clamped at 0. A negative end instead gets seq.Count + 1 added and is then capped at Count. That extra one is the bug. With 3 items, end -1 becomes 3, so it means "to the end" and not "all but the last". Anyone passing Python-style bounds gets the last item searched when it should be excluded. The fix is to add just Count, the same offset start already uses. Then -1 becomes 2. The doc comment describes the old +1 rule, so it needs updating too. The hasStart and hasEnd == 0 handling does not change.

One edge case: a very negative end is still not clamped at 0. With the +1 gone, an end of -4 on 3 items now becomes -1, which is an empty range and probably returns -1. The same +1 pattern appears in the IndexBy of the other generated wrappers, along with their comments. All of them need the same change so the types stay consistent. Tests should check that end -1 excludes the last element, end -2 excludes the last two, and an omitted end still covers the whole list.